The synchronous licence check is unreliable. It reuses a shared background worker that it does not set up itself, so the web-service call may never be wired in, and repeated calls pile up completion handlers. The private licence-check routine is also empty. Each synchronous call should run one fresh web-service query and expose exactly that call's result.

Today CheckWSLicenceSync attaches bgWorkerExpiredLicence_RunWorkerCompleted to the static bgWorker, starts it, and spins while IsBusy. It neither creates the worker nor attaches the DoWork handler. Whether anything runs therefore depends on the worker having been created and wired somewhere else first. Because the completion handler is added on every call, a second call probably fires it twice. The real work sits inline in the DoWork handler, probably bgWorker_DoWork: it loads the parameters, calls CheckLicence, and puts the answer in e.Result. CheckWSLicence, meanwhile, is an empty stub, and WSLicenceResult is never filled.

I'll create a new BackgroundWorker on each synchronous call and attach DoWork and RunWorkerCompleted to that instance. Each call then has its own handlers and nothing stacks up. I'll move the web-service call into CheckWSLicence. It first resets WSLicenceResult to null, so if the call throws, no earlier answer is left behind. The DoWork handler just calls it and copies WSLicenceResult into e.Result. The existing empty catch still swallows failures, so e.Result stays unset on error.

Other code that creates bgWorker or attaches DoWork to it still needs a look, so the wiring isn't duplicated. A test should check that calling the sync method twice runs the completion handler once per call. It should also check that a failing service call leaves WSLicenceResult null.